Changing a weekly event's register throws when the event's current register is not in the local register set. It should just switch to the new register. This file also has to follow the corrected spelling of the output-culture property so the project builds.

In the register setter, the code first checks that the new value is a key of RegFile.LocalRegSet. It then indexes LocalRegSet[base.Reg] without any check, to drop this event from the old register's UsedInWeeklyEvents. If the event's current register is not in the set, that lookup throws before the new register is applied. This can happen with the default of 1 from EventBase, or with a register that has since been removed. I will add a ContainsKey(base.Reg) guard to the same condition, so removal from the old list is skipped when there is nothing to remove from. A TryGetValue would work equally well, but the guard keeps the surrounding code untouched. The ConfigItem.SetUsage helper has similar semantics, but events are not ConfigItems, so I keep the change local.

The other edit is mechanical. IXNORIAConfigUtilities.ApplicationOutputCutlture is being renamed to ApplicationOutputCulture, and the holiday-mask parse here has to use the new name. Its behaviour stays the same: negatives become 0 and unparsable text leaves the holidays alone. A test should take an event whose Reg is missing from LocalRegSet, set it to a register that exists, and assert that no exception is thrown.